HelpPage still reports connection problems through AppBootstrap.NotificationService.Show. The rest of the app now sends user notices through AppBootstrap.Notifier. When either page load finds no result, the "_ConnectionProblems" warning should go out through the same notifier as every other part of the app, so one consistent path carries all notices.

HelpPage has two load paths, and both check whether _result is null. When it is, each collapses the LoadingOverlay, shows the "_ConnectionProblems" warning through AppBootstrap.NotificationService.Show, and returns. Across the codebase, notice calls are being moved to a single Notify method. CrashReporter, ActionItemViewModel, SelectWindowOnScreenDialog and PublicationViewModel already send notices through Notifier.Notify or Messenger.Notify. If HelpPage keeps calling NotificationService.Show, it is the one place still on the old accessor and method name. It probably won't compile once that accessor is gone, but I still need to confirm that.

I'll switch both calls to AppBootstrap.Notifier.Notify and keep the message key and NotificationType.Warning as they are, so users see the same text at the same severity. Everything else on the null path stays the same: the overlay collapses before the notice and the method returns early. I should search the rest of the project for other NotificationService.Show callers. A test should check that a null _result on each load path raises one Warning with the "_ConnectionProblems" text and hides the overlay.